The EGAIS status label takes its background colour from its parent, but it stays tied to whichever parent it had when it first loaded. After the label is moved to a different container, the old container's colour changes still reach it, and the new container's do not. If the label is removed from its parent entirely, a later colour change on the old parent can also fail. The label should always follow its current parent's background colour and stop listening once it has no parent.

Right now OnLoad copies Parent.BackColor and subscribes ParentOnBackColorChanged to that parent's BackColorChanged event, and nothing ever unsubscribes. The old comment even admits the handler stays on the original parent after a reparent. The handler reads Parent.BackColor, not the sender's colour. So after a move, the old parent's event writes the new parent's colour, which is mostly harmless. But if the label has been removed, Parent is null and the handler dereferences it. The new parent's changes are never heard at all. There is also a leak: the old parent holds a reference to the label through the delegate.

I'll remember which control I subscribed to and move the subscription inside the existing EgaisStatusLabel_ParentChanged handler. Only do this after OnLoad has run, so the subscription made at load time isn't duplicated. A parent change before load shouldn't subscribe, since OnLoad does that. As a backstop, ParentOnBackColorChanged returns early when Parent is null. I keep the existing early return in the ParentChanged handler for the null case, so the colour copy there stays as before. Tests should cover these cases: reparenting after load, then changing the new parent's colour, updates the label; changing the old parent's colour no longer affects it; removing the label from its parent and changing the old parent's colour doesn't throw; reparenting before load doesn't double-subscribe.